The splash/about panel's paint handler creates fonts, brushes and pens on every repaint and never releases them. Each repaint therefore leaks GDI handles, which can exhaust the process's GDI quota over a long session. Repainting should hand back everything it allocates.

The paint routine draws "SmartMove", "Version 1.0" and the web text. It reuses the variables fnt and sb by assigning new Font and SolidBrush instances to them, which orphans the previous objects without disposing them. It also leaves linerGradientBrush, p and p1 alive when it returns. These are GDI-backed objects, so each repaint leaks handles until the finalizer happens to run. I will dispose each Font and brush just before its variable is reassigned. At the end I will dispose the final fnt and sb, plus the gradient brush and both pens.

Wrapping everything in using blocks would be tidier. But the code's pattern of reassigning the same variables makes an explicit Dispose before each reassignment the smallest fix. The Graphics object g comes from the paint event, so it must not be disposed here. Disposal has to come after the last DrawString, or drawing would use a released object. One edge remains: if a draw call throws, the later Dispose calls are skipped. That is acceptable for now. A useful test is to repaint repeatedly and check that the process GDI object count stays flat.